In MakeSureIDontGoThroughThings.LateUpdate, the locals holding the frame's displacement and the distance travelled are named `vector` and `num`. Anyone reading the anti-tunnelling check has to work out what each one means. They should have descriptive names, and behaviour should stay exactly the same.

LateUpdate takes the offset from lastPosition to the current position and casts a ray along it against mask. The ray's length is the distance between the two points. If the ray hits a collider and the move was under 5 units, the object is corrected. The offset is stored in `vector` and the distance in `num`. Neither name says what it holds, so the `num < 5f` guard reads as an arbitrary comparison rather than "distance moved this frame". I'm renaming them to `movement` and `distanceMoved`. I'm only changing the names. The Raycast call still recomputes the distance inline with swapped arguments. Passing `distanceMoved` there would be tidier, but that is a separate cleanup, so I'm leaving it.

Both variables are locals, so nothing outside this method can refer to them. There is no logic change to test. The check is that it compiles and the object still bounces off walls as before.